The device settings time zone choice often shows no zone selected when no zone was saved by a previous UpdateDevice, or when the saved name no longer matches any system zone. It should preselect the machine's local zone, as an entry from the list itself.

When the view loads, it looks through TimeZoneInfo.GetSystemTimeZones() for the zone whose DisplayName matches appinfo.TimeZoneDisplayName. If nothing matches, it falls back to TimeZoneInfo.Local. That fallback is probably a separate object from the matching entry in the system list, and its DisplayName may also differ. A selector bound to that list may then not recognise it as one of its items and show nothing selected. The comment promises the local zone as the default, but the user may not see it.

Fixing the list binding is not the answer, because the list itself is correct. Instead, I add a middle fallback that searches the same timezones collection for the entry whose Id equals TimeZoneInfo.Local.Id. That way the selected item is an instance taken from the list. I keep TimeZoneInfo.Local as the last resort for a system whose local Id is not in the list, so TimeZoneItem is never null. A test should check that with an empty or unknown saved display name, TimeZoneItem is the same instance as the list entry with the local Id.